The armour value in the fleet tactics screen ignores the player's armour bonuses. When a player has an armour-power bonus (IncreaseShipsArmourPower), the armour label for a tactics cell still shows the plain hit points of the ships in that cell, as if the player had no bonus. Players use this number to decide how to lay out their waves, so it should include whatever armour bonus they actually hold. A client test should show the value with a real bonus in place, so the bonus cannot quietly drop out again.

In ShipsTactics, where the cell's stats are filled in, the code already fetches the user's bonuses of type IncreaseShipsArmourPower through UserBonusRepo.GetUserUserBonusesByType. It then throws that list away by setting bonuses to a new empty list before calling Calculator.CalcShipHitPoints. So ArmourValueTxt always shows the base hit points times cellShipsQuantity, whatever bonuses the player has. The fetched list is never used, which looks like a leftover placeholder. The fix is to delete that overwrite so the fetched bonuses reach the calculator. I don't want to add a separate bonus calculation in the UI; CalcShipHitPoints already takes a bonus list, and it is probably the single place where hit points get scaled.

The test is harder, because the test world has no Bonus of the armour type. I'll seed a UserBonus with Id 3 for user 1, with BonusId 11 and CurrentBonusValue 100. Then, inside TacticsArePlacedAutomatically_ThenMovedAndCut only, I'll add Bonus 11 of type IncreaseShipsArmourPower with Value 100 to the client's BonusRepo. That keeps the other tests in this class as they are. It also checks that the lookup goes by bonus type through the repo and not by some fixed id. I still need to confirm that Id 11 does not clash with an existing Bonus in the seeded tables, and that the user bonus lookup joins on the client-side BonusRepo.

For the assertion, the test ends with a cell of 4 ScoutLS, so I expect ArmourValueTxt to read NumToShortStr(4 * 2 * HitPoints). The factor 2 assumes a 100 % bonus doubles hit points, with no tech level changing it for this user. Calling NumToShortStr keeps the test independent of how the number is shortened. With the overwrite still in place this assertion fails, because the label shows 4 * HitPoints. That is the regression I want the test to catch.